In the Imaging view, File > Close does nothing: the handler only acts in the Configure view. The user has to use the window's own close box to get rid of an image window. File > Close should close the active image window there, with the same effect as that window closing itself.

Today mnuConfFileClose_Click returns at once unless m_CurrentNode is CONFIGURE_VIEW. After that it runs KillFocus and AskToSaveConfiguration, and then detaches or closes the configuration. So in IMAGING_VIEW the menu item is dead. I want a branch placed ahead of that guard. If the current node is IMAGING_VIEW and ActiveMdiChild is a ChildForm, I call Close on that child and return. Going through Close, and not disposing the form or tearing it down by hand, means ChildForm_Closing still runs. That handler probably asks whether to save a shipped image, and the Closed handler removes the form's Window menu entry. With no active image window the branch is skipped, and the existing guard still returns early outside the Configure view, so nothing else happens in the Imaging view. The Configure view path stays as it is.

A test should open an image window and click File > Close in the Imaging view. It should then check that the child form is disposed. If the ship-image save prompt is reachable from this path, it is worth checking that it still appears.